When the move tool is already chosen and I then select an actor in the outliner, the transform gizmo does not appear; it only shows up if the actor was selected first and the tool chosen afterwards. Selecting an actor with a tool active should show that tool's gizmo on it, and clearing the selection should hide it again.

In TransformGizmoController, when a new transform item becomes current, the code subscribes to its onTransformValuesUpdated event and then calls UpdateGizmos. That probably only repositions or refreshes gizmos that are already active, rather than deciding which gizmo should be shown for the current tool state. So the gizmo turns on only when the tool state changes, which is why the order "select, then pick tool" works and "pick tool, then select" leaves it hidden. The fix I want is to call SetGizmos at that point, so that a change of selection runs the same activation logic a tool change does. I still need to check that SetGizmos copes with a null current item, which is the case after deselection, and that it still places the gizmo on the actor.

The D6 test currently selects the actor before choosing the move tool, so it never exercises the broken order. I'll swap the two steps so the tool is set first, then assert that the gizmo is active and that the X-handle drag and undo still behave. I'll also call ClearSceneItemSelection at the end and assert that the gizmo object is inactive, so hiding on deselect is covered as well.